The spec-and-handling save screens lack test coverage for three behaviours we rely on. Clicking the label box clears it, and once the label is typed again every saved row should take the label in the box. A filled disk slot (for example disk 2) with no handling radio selected should block the save with "디스크2 처리 방법을 선택해 주세요." and create no second work order. On the multi screen, a model whose count is cleared should add nothing. These rules protect the label and work-order data, so tests should hold them in place.

The single-unit save test sets the CPU text and saves straight away. It never exercises the label box, which clears itself when clicked. I want the test to click plt, type strTyped again, and then save. The existing checks on the stored palette label and worklabel then show that every row takes the label from the box, not a stale value. I reuse the Harness.Click overload that takes a control, so nothing new is needed in the helpers.

For the disk rule, I add a second save at the end of the same test, after the first save succeeds. I put text in tBxDisk2 and uncheck every radio in gBxDisk2. The save should raise no dialog. lblAlim should show "디스크2 처리 방법을 선택해 주세요.", and the workorder count for strLabel should stay at 1, which proves no second work order was written. Only 초기화 may leave a slot without handling; whether the save code already enforces this for every slot still needs a look in the form, and I should tighten it there if not.

On the multi screen I add a GPU model with an empty count to the existing scenario. The save message and the memory warning in lblAlim2 must come out exactly as they do now, so a cleared count adds no row and raises no new complaint. The next check should be that the assertions later in that test still hold, which confirms the GPU line had no effect.